The invoice browser no longer builds against the updated shared libraries. The record-result enumeration that dialogs and reprint logic report through now has a smaller, renamed set of outcomes: Initial, Success, Changed, Aborted, Deleted and Cancelled. The partner edit control has also moved into the Partner UI namespace, and the unqualified change-log and file-store helper names no longer resolve cleanly. The browser needs to compile and keep refreshing, refocusing and clearing the grid selection as closely as the new outcomes allow, so that invoice editing and reprinting keep working.

Today the browser runs on the old outcome names. InvokeDetailDialog starts from RecResults.None. After the dialog closes it refills the grid unless the result is None, NoChange or Abort. NotFound clears InvoiceId, and Refresh goes to the dialog's invoice and may run the finalize step. The method returns true only for Refresh. StartReprint also starts from None. It sets NotFound when the invoice timestamp is null and Failure when an exception causes a rollback, and it turns a remaining None into Refresh. Its closing switch refills and clears on NotFound or Refresh, refills and refocuses mInvoiceId on Changed or Failure, and does nothing on Cancel. None of these names except Changed exist in the shared enum anymore, so none of this compiles.

I mean to map each old outcome onto the nearest new one rather than add local aliases or a translation layer. The other browsers that share the enum, such as the bank browser and the other invoice browsers, are being moved to the same vocabulary: Save becomes Success, Delete becomes Deleted, Failure becomes Aborted, None becomes Initial, and Cancel becomes Cancelled. Keeping one set of meanings across forms matters more than keeping the old names here. None becomes Initial and Refresh becomes Success. Abort and Failure become Aborted, and Cancel becomes Cancelled. NoChange has no counterpart, so it also falls onto Initial. That makes one comparison in the refill condition redundant, and because NotFound also lands on Aborted, that case now skips the refill. In the detail dialog switch, the InvoiceId = 0 branch moves from NotFound to Aborted.

The reprint path needs the most care. The first reprint switch branch, which refills and clears the selection, moves to Deleted. But the null-timestamp case is being set to Aborted, not Deleted. As written, a vanished invoice therefore lands in the Changed/Aborted branch, which refills and tries to refocus mInvoiceId, rather than the branch that clears the selection. I should also check whether anything in this method sets Deleted at all. If nothing does, that branch can no longer be reached. The success path keeps its behaviour: a result still at Initial after the transaction becomes Success, which refills and clears InvoiceId.

Separately, the short names ChangeLog and FileStoreUtils become ambiguous or fail to resolve after the namespace reshuffle. I'll fully qualify them as RalbeRio.Data.UI.ChangeLog and RalbeRio.Data.UI.FileStoreUtils at the change-log, view and save call sites. That beats adding another using, which could reintroduce the clash. The designer code creates and declares partnerIdFilterEdit as RalbeRio.Partner.PartnerEdit. Both the constructor call and the field type must point to RalbeRio.Partner.UI.PartnerEdit, or the form designer and the build will break.

Other places also need a look: any other file in this project that still names the old members, and whatever sets the dialog's return value. Comments that still say None, Refresh, NotFound or Abort will read as stale. I'd rather leave them than guess new wording, but they need a pass.

A test should pin down what InvokeDetailDialog does and returns for each new outcome. Only Success should return true and refocus. Aborted should clear InvoiceId, and Initial should skip the refill. For StartReprint, it should cover a clean reprint ending in Success and clearing the selection, and an exception rollback ending in Aborted and refocusing mInvoiceId. It should also record which branch a missing invoice now reaches, so that outcome is visible and checked rather than assumed.